The touch-button scripts test boolean flags in a roundabout way. Each `FixedUpdate` declares a local that is always true, such as `goclear` or `doclear`, and compares `manager.end` against it. In some places a flag is compared with `!= true`. This makes simple conditions harder to read and review. The conditions should read as plain boolean checks, and button behaviour must stay exactly the same.

In `CancelEraseButton.FixedUpdate` I declare `goclear` as true, never reassign it, and use it only in `manager.end == goclear`. That check appears three times: in the two `TouchPhase.Began` checks that unlock or lock the button depending on whether the touch starts inside `radius`, and in the `TouchPhase.Ended` check that calls `end()`. Comparing a bool with a constant true is the same as testing the bool directly. So I can drop the local and write `manager.end` as is, and the lock/unlock logic and the `eraser.type == 1` gate do not change. I don't rename the local to something clearer, because the variable does nothing in the first place.

The same pattern appears in the sibling button scripts. EraseButton, GoToEraseButton, TouchTargetButton (against `manager.pause`) and both LevelCompleteButton classes get the same treatment, and that includes the `PlayerPrefs.HasKey(...) == ...` checks and `autocall`. In GoToEraseButton and LevelCompleteButton, `manager.end != true` becomes `!manager.end`. Any other files with the same idiom probably need a look too. There is no logic change to test. A quick manual check should confirm that a touch beginning outside the radius still locks the button, and that releasing inside after `manager.end` still fires `end()`.